The storage helpers in this class (the ones that save and load content, including gzip, XML and XDocument reads and writes) take their lock on the caller's key. Two calls for the same logical key can still run at the same time if the key arrives as a different object, and the lock is taken on something outside code can also lock on. Concurrent saves and loads should reliably not overlap, so files are never read half-written or written over by two threads at once.

Right now every read and write method in this class wraps its stream work in lock (key). The key is probably a string built by callers, so the lock's identity depends on which string instance happens to be passed. Two equal keys made at runtime are usually different objects, so they take different locks and can touch the same underlying content together. The reverse also happens: an interned literal is shared across the process, so unrelated code that locks on the same text can block or even deadlock with these methods. Either way the lock does not line up with the resource it is meant to guard.

I am adding one private static readonly object, _syncRoot, and locking on it in all ten places that now lock on key. The code does hint at another route: keep locking per key, either by interning the key or by keeping a dictionary of lock objects, one per key. That keeps work on different keys running in parallel, but a lock dictionary needs its own upkeep and cleanup, and interning still leaves the lock reachable from outside code. A single private object is simple, and outside code cannot get hold of it. The cost is that work on different keys now runs one at a time. That seems acceptable for this kind of storage, but it should be watched if throughput matters.

None of the try/finally bodies change, and the early return above each lock stays where it is. A test should start many parallel saves and loads on one key, with each key built as a separate string instance. It should check that every load returns whole content from a single write, and that no call throws an IO or sharing error.